Several extension helpers in the dalmetia namespace are called but missing. A list of lines cannot be turned back into CR LF text, even though other code such as the setup text assignment already calls `join()`. Controls also have no common way to accept files dragged from Explorer. I need both, so that forms can show list content as text and take dropped files either one by one or as a whole batch.

The setup code already calls `reg.join()`, but no `join` extension on `List<string>` exists yet. It has to undo the splitting done by GetContentList, so I join with "\r\n". For drag and drop, `BindEvent_DragFile` covers only MemoEdit. I want one path that works on any Control. The base helper, `ShowDragDropList`, reads `DataFormats.FileDrop` into a list. It sets `Copy` on DragEnter only when the check passes and `None` otherwise. On DragDrop it checks again before calling the handler, because the drop event can still fire even when the enter check failed. A null data object, or data that is not files, gives a null list and is ignored. The per-file variant, `ShowDragDrop`, builds on that helper: it accepts the drag if any file passes the check, then passes only the files that pass to the handler.

I leave AllowDrop to the caller. The existing comment notes that it must be on, so I still need to look at whether call sites set it. A test should check the CR LF join, that a mixed set of files is accepted, that only the matching files are dropped, and that a non-file drag is rejected.